A TalvenorTrail emitter should create exactly one "Trail" object on its first frame. Disabling it should remove that object, and re-enabling it should bring it back. The current test only checks that some trails exist and that the count changes by one, so duplicates slip through unnoticed.

The test creates an emitter, runs one frame, and records however many "Trail" objects exist, asserting only that the count is above zero. After disabling, it expects one fewer; after re-enabling, it expects the recorded count again. That relative check tolerates an emitter that spawns several trails, or a leftover trail from elsewhere. It also never confirms that disabling actually leaves nothing behind. I want the behaviour pinned down absolutely: one trail after the first frame, zero after disabling and a frame, and one again immediately on re-enabling, with no extra frame in between.

Tightening the test means the component probably has to keep a single trail object per emitter and tear it down or reuse it on enable and disable, rather than creating a new one each time. That still needs a look in TalvenorTrail itself. The final check, that the found "Trail" renderer carries the emitter's material name, stays as it is.